The issue wrapper's member names do not say what they do. In the issue editing code, adding a notified user calls something named RemoveAt, clearing the list calls Flush, counting approvers calls GetHash, and writing the description calls SetLabel. The wrapper's own documentation warns readers to go by the native call rather than the name. This makes the editing code hard to review, and a correct-looking change can easily do the wrong thing. Each wrapper member should carry the name of what it actually does, and all callers should read accordingly. Behaviour must not change.

The apply routines in this file each check a permission and then call into the native issue. Read literally, the code is nonsense. HasAccess guards every operation. SetLabel writes the description. GetExtra counts notified users and Flush removes them all. RemoveAt adds a notified user by index. GetHash counts approvers and GetSpan fetches one. SetHash adds an approver and SetExtra removes one. On the project, FindName resolves a user index from a GUID. The wrapper class comment admits the mismatch: GetTitle returns the GUID, GetDescription returns the title, and GetLabel returns the description. The code works only because each wrapper forwards to the right native entry point. The problem lies entirely in naming.

The clearest illustration is the notification routine. It checks both create and remove rights and empties the list when the count is above zero. It then loops over the checked entries calling RemoveAt. Anyone maintaining that loop would reasonably believe it deletes users. The approver routine has the same trap: removals call SetExtra after a search that calls GetHash as its bound. A reviewer cannot verify the logic without opening the wrapper for every call.

One option is to leave the wrapper alone and add comments at each call site. The wrapper comment already does that and has not helped. Another is to add correctly named aliases beside the old members. That would leave two names per native call, and the misleading ones would keep being used. I would rather rename the wrapper members so each matches its native entry point. The new names are IsOperationAllowed, SetDescription, GetNumberOfNotifiedUsers, RemoveAllNotifiedUsers, AddNotifiedUserByIndex, GetNumberOfApprovers, GetApproverByIndex, AddApproverByIndex and RemoveApproverByIndex. The project lookup becomes GetUserIndexByGuid. With the old names gone, the compiler flags every remaining caller.

Every rename must swap names only and keep the same native target. Some of the new names already belong to other wrapper members, so renames must be ordered carefully. For example, GetTitle moves from the GUID getter to the title getter, and GetDescription moves from the title getter to the description getter. A careless order would silently rebind a call to a different getter. In this file I must not touch the form's own GetDescription and GetSubject helpers, which supply the text. The single-issue title path calling SetTitle stays as it is. So does the Approve call. So does m_pUser.GetVersion, which is used as the approver's GUID. That name is unclear too, but it belongs to the user type and probably deserves a separate look.

Other callers change as well. These include the reflection-style helper class whose methods cast to NativeObject, and the BCF_Manager helpers whose doc comments describe what they forward to. Those comments need rewording so they no longer claim, for instance, that a method removes an entry when it adds one. The wrapper class summary should then say plainly that each member forwards to the native entry point of the same name.

Tests should pin behaviour, since the names are meant to be the only change. A single selected issue must receive its description even when the text is empty. Several issues must skip an empty description, and a failure on one must not stop the others. Notified users must be cleared and then re-added from the checked entries. The approver comparison must still add missing approvers and remove deselected ones by GUID, searching again after each removal. A test that a not-found index, uint.MaxValue, skips removal is also useful.